The client project has collected many `using` directives that nothing references anymore. Some files also use short relative namespace imports that only resolve through the enclosing `Fentavex.TypicalManager.Client` namespace. The noise hides which namespaces each file really depends on, raises analyzer warnings, and makes refactors and merges harder. The goal is to have each affected file import only the namespaces it uses, written with fully qualified names, with no change in behaviour and the solution still building cleanly.

This file belongs to the `Fentavex.TypicalManager.Client.Interfaces` namespace, and its header imports a long list of namespaces. Judging by the body, many of them look unused: the Attribute and ProductConfiguration user controls, `Controllers.Projects`, `BaseGrid`, `DataSetClient`, `Common.UI.Utils`, `BusinessLayer.Article`, `Common.UI.Dto`, the concrete `BusinessLayer.Attribute`, the Attribute input and output models, `Ui.Misc.DxControls` and `Common.UI.Models`. An interface declaration should depend only on interface and DTO namespaces, so pulling in concrete user controls and the business layer here is also a layering smell.

I plan to delete only the directives that have no reference left. I won't reorder the remaining ones. That keeps the edit small and easy to review alongside the same cleanup in sibling files. I'm also keeping a few imports that look suspicious, such as `Castle.Core.Internal` and `DevExpress.DashboardCommon`, until I confirm whether extension methods or types from them are actually used. Unused extension-method imports are the main trap, because nothing in the code names them. Name collisions are another risk: a directive can quietly disambiguate a type name, and removing it can change which type binds or cause an ambiguity error.

In other files of the same sweep, relative imports like `Interface.BusinessLayer.Attribute` become fully qualified, and some files gain imports, such as `Controllers.ProductConfiguration` or `Fentavex.TypicalManager.Services`, for types they previously reached some other way. I need to check each one with a full build rather than rely on the IDE's greying alone. Designer files and partial classes share the imports of their own file only, so each part needs its own check. No new unit tests are needed. The real check is that the whole solution compiles without new warnings and the existing test suite still passes unchanged.